When the app reconnects and begins sending analytics hits that were stored while offline, a connection drop partway through goes wrong. The loading overlay can stay up, and hits logged during that window are lost or sent twice. Every stored and newly logged screen and event should be delivered exactly once after the connection returns, and the overlay should close once the pass ends.

The resend coroutine in GoogleAnalyticsManager walks googleDataToSave.Screens and googleDataToSave.Events, calling GoogleAnalyticsScreen and GoogleAnalyticsEvent for each entry. After the loops it clears both lists and calls SaveData. If the connection drops mid-pass, those calls probably take the offline path again and append to the same lists the loop is reading. The Count bound then keeps growing, so the pass may never finish and LoadingPage stays active. The final Clear also throws away anything logged offline during the pass, such as a new screen.

The fix I have in mind is to move the current data aside into a local at the start of the pass and put a fresh GoogleDataToSave in the field. The loops then run over a fixed snapshot, and anything re-queued or newly logged offline lands in the new container. That container is what SaveData persists and what the next reconnect sends. Indexing a copied list would work too, but the swap needs no change to how the offline path stores hits.

The test should queue four events offline, reconnect until the first one goes out, then drop the connection and log a screen. It should check that the overlay closes, and that after reconnecting the screen is sent and each event appears exactly once.